Registering an operation mapping currently does nothing beyond checking its arguments. The mapping is never added to the operation dictionary, so later lookups by source object find nothing. I want a registered mapping recorded under its source object, so that operations can actually be found and run.

Right now the register-operation method in this abstract mapper only calls ContractUtils.RequiresNotNull on its two arguments and then returns. The mapping never gets recorded, so anything that later looks up operations by source sees an empty dictionary. The dictionary is keyed by TSource and holds a list of TMapping per key. I take the key from mapping.MappingSource, cast to TSource. A mapping with no source has no valid key, so I throw an ExecutionException with a resource message for that case rather than skip the mapping quietly.

For the list, I use TryGetValue and create and add a new list only when the key is missing. One source can carry several mappings, so each new mapping is appended to the existing list and never replaces it. The resource string AbstractMapper_RegisterOperation_NoMappingSource still needs to exist in Resource1. A test should show that two mappings with the same source end up in one list, in the order they were registered. It should also show that a mapping with a null source throws.